A new player's tutorial never finishes. When the tutorial pattern reaches its end, nothing marks the tutorial as done, so the normal run of patterns never follows. The tutorial should end with its own pattern, be remembered as completed, and hand over to regular patterns.

In the movement loop of GameMode, each movable object moves forward every frame. The end-of-pattern branch, which destroys the pattern and spawns a new one, only runs when the object's z reaches 10 and GlobalControl.GCtutorialCompleted is already true. Nothing on this path ever sets that flag. So a new player's tutorial pattern passes z 10 and no new pattern spawns. My fix is to set the flag in that same loop, just before the check, whenever an object reaches z 10. The same frame then runs the normal destroy-and-spawn handover, and no separate tutorial-end branch is needed. For normal patterns the flag is already true, so the extra assignment changes nothing. If the player dies in the tutorial before it reaches the end, the flag stays false and the tutorial restarts.

In the same file, the death screen call should probably use DeathScreenManager, the component name I believe the death panel now carries; I still need to check the panel. Tests should pin down three things. A new player's tutorial runs to its end, then regular "Pattern" objects appear, and the completion is saved. Dying mid-tutorial puts the tutorial back before z 0 with the flag still false.